When price rules are saved on this form, the existing rules are deleted and the new ones inserted as separate statements. If one of the inserts fails partway through, the old rules are already gone and only some of the new ones exist, so the item is left with a broken or empty price list. Saving should be all-or-nothing: either every rule is replaced, or the previous rules stay intact.

Right now the save builds a list of SQL strings, lsql. Going by the existing comment, the delete comes first, followed by one INSERT per price row carrying min, max, cost, price and tax values. Each string is then passed to JALRABEXUtility.executeSqlQuery inside a foreach. That keeps the order right, but every call presumably runs on its own. So an error on the third insert leaves the delete and the first two inserts committed. The ordering guarantee the comment describes is real, but nothing stops partial application.

I'll wrap the whole list in a single VALNOLIATransaction built from CurrentAccess.cnPublic and CurrentAccess.iCommandTimeout. Each statement gets added in list order and then executed once. This keeps the existing string-building untouched and still runs the delete before the inserts. I still need to check how that transaction class reports failure. If Execute throws, LoadGrid and setEditMode(false) are skipped, and that is reasonable. If it only returns a flag, the form would refresh as though the save worked, and I should look at that.

A test should force a failing insert, for example a duplicate price_id, and check that the original rules are still present afterwards.